The Word add-in's automation code relies on bare Word numbers like 0 and 3 for alignment, plus short names like fl, num, d and r. That makes the code hard to read and easy to get wrong. I want the same behaviour with readable, self-describing names and values throughout.

In the capitalisation routine, a paragraph is skipped when it is in a table or its alignment is neither 0 nor 3. The comment is the only thing that says 0 means left and 3 means justify. The first-letter offset is held in fl. It guards the lowercase check and is added to pr.Start to find the one character to uppercase. The indent-reset code makes the same check against 0 and 3. So I am putting shared named alignment values in place of these literals, AlignLeft and AlignJustify. That is better than adding more comments, because one definition then serves every call site. The same pass gives other files names for section-break, border-side, line-style and centre-alignment numbers. It also renames obj, num, d, r, L, tw and white.

This is only a readability change, so behaviour must not move. The named values have to equal 0 and 3 exactly, and I need to check where they are declared so every partial class file can see them. fl becomes firstLetter and is used in all three places. A paragraph with no letter, offset below 0, must still be skipped. A test should fix the existing behaviour in place. Left and justified lowercase paragraphs outside tables get their first letter uppercased. Centred, right-aligned and table paragraphs are left alone. The character changed must be pr.Start plus the offset.